The quiz edit/play code still refers to the answer action-button component as `Quiz2ButtonAction`. That name is left over from an older numbering and no longer matches the component the project means to keep. Every place that reads or sets the answer state's `QuestionSwitchCounter` on these buttons should work through the single, plainly named quiz button action component, so the project builds and behaves the same as before.

In ToEditPlayQuiz, when the quiz switches mode, each answer is colored by its `AnswerQuestion.AnswerStatus`. "Wrong" gives red and the Wrong sprite, "Right" gives green and the True sprite, and "Null" gives grey and the DeleteBin sprite. In each branch the code also sets `QuestionSwitchCounter` on the action button to 2, 1 or 0. It fetches that button through `GetComponent<Quiz2ButtonAction>()`. The component the project now keeps is `QuizButtonAction`. SelectImageAsset reads and drives the same counter, calling `OnMouseDown` to cycle it, and it moves to `QuizButtonAction` alongside this file. If the two files disagreed, one would read a counter the other never writes. A missing component would also make `GetComponent` return null and throw on the assignment.

The fix is a straight type rename in all three branches. The colors, sprites and counter values stay exactly as they are. I won't add a null guard or fallback lookup: the button prefabs should carry the renamed component, and a silent fallback would hide a broken prefab. The prefabs, scenes and any other scripts that still reference `Quiz2ButtonAction` still need a look. A test should load an answer with each status and check that the button's `QuestionSwitchCounter` ends up as 2, 1 and 0 respectively.